The red-dot counting code uses a generic local name, `num`, for its running totals. In the new-server seven-day refresh and the welfare-screen dot methods, that makes the code hard to read at a glance. The locals should say what they count. Behaviour must not change.

`RefreshNewServerDot` walks `mDayData` and skips days past `mNewserverActivityDay` when that value is positive. It counts entries whose server status is `TAWARD_CAN_GET`. It then stores the total in `mDotNum`, forcing zero when `IsActivityClose()` is true, and fires `GENewServerRedPointNotice`. The welfare code follows the same pattern in its own methods. They all keep a `uint num` that is really a red-dot count. Renaming the local to `dotNum` in each place makes them read consistently. In the newer-sign check, calling the bitmask `rewardBit` instead of `flag` says what it tests.

This is a rename only. Comparisons, increments, the closed-activity zeroing and the event dispatch all stay exactly as they are. The risk is missing an occurrence, so each method must compile with no leftover `num`. The existing dot counts should come out identical: the same `mDotNum` for a given `mDayData`, including zero when the activity is closed.